In the product popup, when products from different firms share the same ID, a basket item from one firm replaces the wrong product in the freshly loaded list. The list then shows another firm's item with the wrong count and up/down state. Each basket item should replace only its own firm's product.

Right now, when the popup loads products into productDeserialize, it loops over the basket items. For each one, it looks for a loaded product whose ID matches the basket item's ID. If it finds one, it finds that product's index with FindIndex and swaps in the basket object, so the Count and the up/down buttons carry over. IsSefim basket items are skipped. The match uses ID alone. IDs are probably only unique within a firm, so a basket item can land on another firm's product. FindIndex returns the first match, so the wrong entry gets overwritten.

The fix is to match on both ID and FirmaID, in the existence check and in FindIndex. Both must use the same condition, or the check could pass while the index points at a different product. I am not adding a separate lookup key, to keep the change small. A test should load two products that share an ID under different FirmaIDs, put one of them in the basket, and check that only the product with the matching firm is replaced.